Compiled output is wrong in two places. With a modem resource, the variable-data offset in the header disagrees with where the variable data actually starts. The size calculation counts 10 bytes per modem, but the modem writer emits a smaller fixed area. Separately, every "User n" entry in the reference table points at the same offset, so every contact name resolves to the first one. Modem layout and per-contact names should both come out correct, so the device reads the right data.

The resource-size switch adds 10 per modem, and that total feeds VarDataOffset. The existing comment says pTranslateModemArea writes only 4 fixed-area bytes, driven by the dim value it is passed. That is probably MODEM_FIXEDAREA_SIZE, which is 4. The modem's fixed area (ID, size byte and four offsets) needs 10 bytes, and the 10 in the switch already reflects that. So I'm raising MODEM_FIXEDAREA_SIZE to 10 rather than lowering the literal in the switch. Shrinking the switch would make the offset agree but leave the real modem area too small to hold the offsets. I still need to confirm that pTranslateModemArea really takes its dim from this constant, and that nothing else relies on the old value of 4. I'll rewrite the switch comment so it describes matching sizes instead of the mismatch.

In the contact loop, each reference is built from resourcesVariableArea.Size while names pile up in userData. userData is probably appended to the variable area only after the loop, so Size never changes between iterations and every user gets the same offset. I'll add userData.Count to the base, so each reference points at where its own name will land. This assumes userData starts empty before the first contact and is appended straight after the current variable-area contents. Both assumptions need checking against the code that follows the loop.

A test should compile a project with a modem and several contacts across groups. It should assert that VarDataOffset equals the actual end of the fixed areas. It should also assert that consecutive user references differ by the byte length TranslateString produces for a 15-character name, with the first equal to the variable-area size before the loop.